Several test classes each carry their own private helper for writing a fixture file and creating its directory first. Some also carry one for setting a registry value under HKLM. The copies differ in small ways. The P084 copy turns backslashes into forward slashes before writing. Others write the file under both the raw path and the slash-converted one, because Mono reads backslashes literally in File calls but treats them as separators when XML is loaded. I want the tests to share one consistent set of file and registry helpers, so that each test says which behaviour it depends on and the duplicates go away.

In this test class a private static Put takes a path, replaces every backslash with a forward slash, creates the parent directory and writes the text. It is used in several places. One is the default InstrConfig XML path from ConfigHelper.GetDefaultInstrConfigXml. Another is the copy of the shipped shared.xml placed beside the runner's assembly, which the test host runs from a shadow copy. Put also writes SCP_RunInfo.xml in the scp folder, and the core_config.xml that OtherScriptsGoToTheConfiguredPlugIn writes and then rewrites with a bad AssemblyName.

Other test classes carry near copies of the same helper. P062 has a Put that writes both the raw path and the slash form. P075 has a Write that does the same, and P039 inlines that loop to copy InstrConfig.xml. P039 and P075 also wrap Registry.LocalMachine.CreateSubKey by hand. The two file behaviours are different on purpose. Writing only the slash form is enough when every reader goes through a path Mono can resolve. Writing both is needed when product code calls File.Exists on a backslash path and also loads it through XmlDocument. I don't want to merge them into a single helper that always writes both. That would leave stray files with backslashes in their names where the P084 tests don't need them, and it would hide which tests rely on the dual layout.

So I plan two shared file helpers on TestUtil. Write keeps this file's single, slash-normalised behaviour, so every Put call here becomes TestUtil.Write with the same arguments. WriteBoth covers the P062, P075 and P039 cases. The P039 copy switches from File.Copy to reading the shipped file's text and writing it through WriteBoth. That should be equivalent for an XML fixture, though it probably drops the overwrite-in-place semantics, and that needs a quick check. A TestUtil.SetRegistry that returns the old value replaces the local Set helpers. That lets P075 and P039 drop their using of Microsoft.Win32. This file calls Registry.SetValue directly and keeps doing so, so its imports stay as they are.

A few edge cases matter. TestUtil.Write has to create the parent directory after the slash conversion, because the old Put did that. Otherwise a backslash path on Mono would put the file into a directory with a literal backslash in its name. The shared.xml copy is still written only when it does not already exist. The core_config rewrite reads the file by its normalised path. That works because the path comes from Path.Combine, has no backslashes on Mono, and Write leaves it unchanged.

No new test targets the helpers directly. What must hold is that the existing tests here behave the same. OtherScriptsGoToTheConfiguredPlugIn should still get "Success: " and the recorded call, and the missing-assembly error should still come back after the rewrite. The P062, P075 and P039 tests should still find their configuration through both access paths.